The instructor schedule page misbehaves on some phones. On devices whose regional settings use a date separator other than a slash, the schedule date sent to the server is not in the month/day/year form with slashes that the server reads. The web view then shows the wrong day or nothing at all. Picking a date that falls on the first day of the date strip can also needlessly rebuild the strip. And after the page comes back into view and reloads, it stays marked busy. The schedule should load the same way whatever the phone's locale, and the page should not be left looking stuck.

Today the page builds the schedule URL in three places: LoadData, scheduleDate_DateSelected and the RefreshSelf branch of OnAppearing. Each one calls scheduleDate.Date.ToString("MM/dd/yyyy") with no culture. In a .NET custom format the "/" is the culture's date separator, not a literal slash. So on a device set to a locale that uses dots or dashes, the ScheduleDate query value comes out as something like 03.14.2025. The server expects month/day/year with slashes. Passing CultureInfo.InvariantCulture to all three calls pins both the separator and the digits. I prefer that to quoting the slashes inside the format string, because it also keeps the formatting independent of any other culture quirks. I also prefer it to changing the thread culture, which would reach well beyond this page.

The range check in scheduleDate_DateSelected compares the picked date's Date against colDates[0]._Date. If that first entry carries a time of day, the midnight value of a picked date on that same day counts as earlier than it. The strip is then torn down and rebuilt around the picked date even though the date is already in it. Comparing against colDates[0]._Date.Date removes the time part from the lower bound. I am leaving the upper bound alone. A time on the last entry only makes a same-day pick "not greater", which is already the right answer.

In OnAppearing, IsBusy is set to true before the reload, and nothing on this page clears it. The comment I am adding says why: the web view reports no end to its load, so nothing ever signals that the page is done. I considered hooking a navigation-finished event. The hybrid view gives no such callback here, so I will set IsBusy back to false right after Refresh and RefreshSelf are handled. The catch is that the busy indicator now hardly shows at all. I accept that over a page that looks permanently stuck.

The aircraft, by-party and custom schedule pages build the same kind of URL and do the same range check, so they need the same culture and lower-bound fixes. They also need the same busy reset, and each one needs its own look rather than an assumption that it matches. Tests should check three things. First, the URL under a non-slash culture such as de-DE still carries a slash-separated month/day/year date. Second, picking the strip's first day leaves the strip and the selected index unchanged. Third, IsBusy is false once OnAppearing has run with RefreshSelf set.